The drawing-data loading routine in the WiringSystem presenter collects a list of circuit figures from the drawing, but nothing in the routine appears to use it. Remove that unused collection so the routine only gathers what it actually consumes. This does wasted work and makes the code harder to read.

The routine declares several figure lists up front: connectors, cavities, joints, all cavities and circuits. It fills them from the same figures set via getConnnfig, getcavityFig, getJointFig and getCircuitFig. Then it pulls ConnectorAssignment and CavityAssignment items from m_currDesign.Document. As far as I can tell, circuitFigure is populated and then never read. Filtering it walks the figures set once more for nothing, and it suggests circuit handling that does not exist here.

I will drop the circuitFigure declaration and its assignment. That is cleaner than leaving it with a comment. I will keep getCircuitFig itself, because it may be called from elsewhere, and I still need to check for other callers before deciding whether it becomes dead too. I should also confirm that getCircuitFig has no side effects this routine relies on. It probably just filters, like its siblings. No test is needed beyond checking that the loaded connector and cavity data stays the same.